The shared generic enums no longer cover every value that the rest of the game now uses. There are missing cases for message types, a container type, perk categories, a ranking or collection type, an event source and the first enum in the file. As a result, server and client code cannot express these cases, and data that refers to them cannot be mapped. Existing values must keep their meaning.

Today the first enum in this file ends at ForcedShinyXp. The container-type enum stops at EventCollectible. The message list ends at ChatMessage, the perk category enum at PlayerRankPerk, the rankings enum at GroupVsGroup, and the event source enum at EventNpc. Other code is being brought into line with these shared names. For example, the server logic now switches on MissionTemplateType.CoOp and EncounterSocial and checks ContainerType.ItemStack, CoinStack, NPC and EventCollectible. It also needs the extra cases, which have nowhere to live yet. I am adding them to the shared enums rather than defining local constants in the server, so that both sides share one definition.

I append every new member at the end of its enum and never insert it in the middle. If these values are stored or sent as integers, which is probably the case, inserting would shift every later ordinal and break saved data. This is also why GroupVsGroup gains a trailing comma. Some new names, such as Dataconfig, newHatchable, Coachchest and PLAYER_CLAN_COLLECTION, break the casing pattern of their neighbours. Why is unclear, so I keep them exactly as spelled in case data or other code matches them by name. The server files that use these enums still need a look so that they compile against the new names. A test should confirm that the existing members keep their ordinal values and that each new name parses from its string form.